The three tutorial image setters in UI_InGameMessage (Settutorial_TipImage, Settutorial_EnemyImage, SetTutorial_TowerImage) are cluttered. Each one copies a clip field into a throwaway local with a generic name such as value, value1, value2 or value3, then sets visibility or the frame on that local. Reading them means mapping each numbered local back to its clip, and the numbering is not even the same across the three methods. I want them to read plainly, with no change in which image shows, which frame it stops on, or which click handler applies.

Each setter hides two of the three tutorial clips (clip_tutorialImage, clip_tutorialImage_Enemy, clip_tutorialImage_Tower), shows the third and calls GotoAndStop(frame) on it. Then it assigns onTipClicked to the matching handler. The clip work always goes through a local Value that is assigned from the field and used once or twice. The locals add nothing. They carry no meaning in their names and only hide which clip each statement touches. SetTutorial_TowerImage even skips value1, which makes the pattern look more deliberate than it is.

The simplest fix is to act on the fields directly: set visible on each field and call GotoAndStop on the field that is being shown. This gives the same behaviour only if a Value works as a reference to the underlying clip, so that changing a copy changes the clip. That is probably so, because the current code depends on the visible and frame changes made through the locals actually reaching the screen. Still, I want to check that the type does not have value semantics before I treat the two forms as equal. If it is a struct wrapping a handle, writing through the field is still fine, because both forms reach the same handle. I am not adding a helper that takes the clip to show and hides the others. Three short methods with different handlers do not need it, and the explicit lines stay easy to scan.

The handler assignments and the comment about replacing an earlier handler stay exactly as they are. Nothing outside these methods needs to change. A test, or a manual check in each tutorial flow, should confirm two things. After each setter runs, only its own clip is visible and that clip sits on the requested frame. onTipClicked must also point to the handler for the image shown most recently, including when enemy, tower and basic tips are called in turn.